The tax reconcile wizard code has small bits of redundancy: a local that only copies another value, redundant casts, and temporaries assigned just to be returned. They add noise without changing behavior. In this pane, the negative-amount letter text should be built the same way with less ceremony. Displayed text must remain identical.

In the branch that sets the radio button texts for the negative case, the code copies `taxAmount` into a local `taxDifference` and then formats `-taxDifference` with `ReconcileWizardUIResource.AMOUNT_FORMAT`. The local is used only once, so it is just an alias. Passing `-taxAmount` straight to `string.Format` gives the same value, because the copy is a plain double assignment with nothing in between. The resulting `formatedamt` still goes into `SEND_LETTER_NEGATIVE` through the "%1" replacement.

I keep the negation and the format string as they are. Only the extra name goes, so the user sees the same text. The same cleanup applies across the wizard: redundant casts, `IntPtr` temporaries in the agent that are assigned just to be returned, needless `ToString()` calls on list items, and duplicate `XmlElement` locals. Some of those depend on the declared types, such as `taxAgencyType` being an int and the account lists holding strings, and each one probably needs a build check. A test should pin down that `m_ReconcileOptionRadBtn4.Text` is unchanged for a sample `taxAmount`.